The VRML reader miscounts line numbers on files with Windows CRLF line endings, so error locations come out wrong. A string with no closing quote makes it loop forever at end of file, and commas between values break tokenizing. VRML97 treats commas as whitespace. Real-world files should parse with correct line numbers.

Right now ReadChar calls NextLine whenever it reads '\n' or '\r'. On a CRLF file that advances the line counter twice per line break, so every reported line number drifts. Counting only '\n' gives one step per break for both LF and CRLF files. A file using bare '\r' line endings would then stop advancing the count, which I accept for now. The quoted-string reader loops until it sees '"'. When a string is never closed, ReadChar probably keeps returning '\0' at end of input and the loop never exits. Stopping on '\0' as well ends the loop. The text read so far is kept, and the missing quote may still need reporting somewhere.

VRML97 treats commas as whitespace, as in "1, 2, 3". Adding ',' to the whitespace Characters set is the least invasive fix and keeps commas out of tokens. The new TokenReader checks whitespace through WhitespaceSet.Instance.IsWhitespace, and I still need to confirm that this is the same set. Tests should cover: line numbers for CRLF versus LF input, an unterminated string that returns instead of hanging, and comma-separated MFVec3f values.